The attribute count 5905 is hard-coded in several places in the attribute computation code: loop bounds, array sizes, and a statistics log line. Adding or removing an attribute silently breaks these. All of them should follow the attribute enum's real size automatically.

Several places assume the attribute count is the literal 5905. These are the online sanity check loop after copying offline to online, the line in GetStatistics that logs the attribute count, and, in the compute list queue code, the successor array size, its init loop and the counting loop. If the enum grows, attributes past 5905 are never checked and never get queue slots. Indexing the queue by such an attribute would also go out of bounds. I am replacing the literal with eAttributeIdx.last_Attribute, cast to int where an int is needed, so the bound comes from the enum itself.

The sanity loop already starts at first_Attribute, so I compare against last_Attribute directly. I use a strict less-than, which treats last_Attribute as an exclusive sentinel, as 5905 was. I still need to check that last_Attribute's value equals the old 5905 today and that noAttribute does not sit inside that range. The queue comment should name the sentinel instead of the number. A test should show that the queue length equals (int)last_Attribute and that the sanity check visits every attribute below it.